MainForm still declares a second graph toolbar, MainToolStrip3, with its own new, open, save, copy, print, print-preview, print-page and settings buttons, a split button and a menu item. These look like leftovers next to the graph toolbar buttons the form already has. They clutter the form's member list and make it unclear which buttons are live. Only the controls the form really uses should stay declared. FontPicker should also always be ready to show, without depending on some other code to create it first.

This part of MainForm declares a block of Friend WithEvents fields for a toolbar, MainToolStrip3. The block covers NewGraphButton, OpenGraphButton, SaveGraphButton, CopyGraphButton, PrintGraphButton, PrintPreviewButton2, PrintPageButton, SettingsGraphButton, SplitButton and ClickMenuItemO. The form also declares another graph toolbar set, such as ToolStripButton2printgraph, ToolStripButton2opengraph, ToolStripButton2Settingsgraph and ToolStripSplitButton3toolsgraph. So the MainToolStrip3 group is probably an unused duplicate. FontPicker is declared only as a FontDialog field, so it is Nothing until something assigns it.

I plan to delete the duplicate declarations rather than leave them in place, since unused WithEvents fields invite people to wire handlers to controls that are never shown. Before deleting, I still need to check every place these fields are used. That means InitializeComponent assignments and Controls/Items additions, plus any Handles clauses or code that names them. A leftover reference would break the build, or it would leave a toolbar half built. The same sweep is needed for the other members of MainForm and frmGraphData that are being dropped or renamed alongside this. For FontPicker, I will declare it with As New, so the dialog exists from construction on. If InitializeComponent also creates one, the field just gets replaced, which is harmless, but I should probably remove that duplicate creation.

A test should confirm that the project compiles with no dangling references. It should also check that the remaining graph toolbar buttons still open, save, print and change settings as before. Choosing a font through FontPicker should show the dialog without a null reference, even when it is the first action taken on the form.